The project's scripts carry misspelled or vague identifiers. Examples are "condtion" for the game-result parameter and locals, "localPostion" for the ring spawn position, a generic "temp" for each debris rigidbody, and "Hnext"/"Hprevious" for the help-screen buttons. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any gameplay or UI behaviour.

In GameManager, GlobalBroadCastReceiver takes a GameCondition named "condtion". It reads condtion.status to pick the Win or Lose branch. On Lose it reads condtion.information to play the child ParticleSystem. I rename the parameter to "condition" and update those uses. The win logic stays as it is: the guard on decision, the one-shot audio, and the forward-only "Unlock" PlayerPrefs update. The Lose particle playback stays the same too. The method name and its parameter type do not change. That matters because the trigger script calls it by the string "GlobalBroadCastReceiver" through BroadcastMessage. Renaming the method would break that call silently at runtime rather than at compile time.

The same cleanup covers the other scripts. The trigger's local GameCondition gets the same name. In MainPointerRing, e_genrateRings gets "localPosition". Player_Dest names the per-part rigidbody "partBody". MainMenu renames its help buttons to helpNext and helpPrevious, including the comment that mentions Hnext. I leave "e_genrateRings" alone, because other code or scene bindings probably reference it by name, and that still needs a look. No test can observe local names. The check is that the project compiles, a win still unlocks the next level, and a loss still plays the particles.